The read-only element info accessor only accepts family instances. Callers that hold a plain Element, such as a panel or another non-instance element, cannot get a read-only view of its stored data without casting. It should accept any element, so read-only lookups work across element kinds.

Today GetElementInfoReadOnly extends FamilyInstance and returns null for a null instance. Otherwise it builds a DMElementInfo with the read-only flag set, so saving writes nothing. The data itself is per element, and nothing in this accessor uses anything specific to FamilyInstance. The narrow receiver only forces callers with an Element to cast first, or to fall back to a writable accessor. I widen the receiver to Element and update the summary to say "element". The null check and the read-only flag stay as they are. This depends on DMElementInfo having a constructor that takes an Element and a bool, which I still need to check.

FamilyInstance derives from Element, so existing callers still bind unchanged. I should check that no other extension in scope named GetElementInfoReadOnly on a base type now clashes or makes a call ambiguous. A test should pin down three things: null returns null, a non-instance element returns info, and saving that info leaves the element's data untouched.